When door settings are saved on this screen, property "0006" is not built from its own value alone. Its low byte comes from the uni2107_06 choice, but its high byte comes from the uni2107_02 choice. The controller can therefore receive a wrong "0006" value whenever the uni2107_02 choice has a non-zero high byte. "0006" should be encoded only from uni2107_06, the same way the neighbouring properties use their own combo. The file should also stop importing a namespace it no longer needs.

The save path fills dicDoorPorperty for the selected door. Most entries follow one pattern: take the combo's SelectedIndex as "X4", then put the low byte first and the high byte second. Entry "0006" adds a special case, where index 129 maps to "FFFF". In the other branch, though, the second Substring reads uni2107_02, not uni2107_06. This looks like a copy slip from the "0002" line just above it.

With ordinary small indices both high bytes are "00", so the slip hides most of the time. It shows when uni2107_02 has no selection. SelectedIndex is then -1, "X4" gives "FFFFFFFF", and the high byte becomes "FF". That turns a small "0006" value into something like "xxFF". The fix is to read uni2107_06 in both halves. The 129 → "FFFF" rule and every other entry stay as they are.

I am also dropping the `using HDL;` directive. Nothing in this file appears to need it now that the HAC-4200N screen code is being split into its own partial files, but I still need to check that the file compiles without it. A test should set uni2107_06 to an ordinary index and leave uni2107_02 unselected (-1). It should then assert that "0006" equals the little-endian form of the uni2107_06 index alone. A second case should check that index 129 still yields "FFFF", and a third should check that "0002" is unchanged.